With "exclude shipping fee" on and "exclude tax" off, the reported conversion value is wrong. The code subtracts tax-exclusive shipping and payment fees from a tax-inclusive total, so the tax on those fees stays in. The value sent to Google dynamic remarketing and the other pixels should drop the fees at the same tax basis as the total.

In the Google dynamic remarketing helper, orderTotal starts as order.OrderTotal, which includes tax. OrderTax is subtracted only when ExcludeTax is set. When ExcludeShippingFee is set, the code always subtracts OrderShippingExclTax and PaymentMethodAdditionalFeeExclTax. That is correct only if tax has already been removed. Otherwise the fees' share of tax is left in the reported total. I'll choose the fee figures from ExcludeTax: the ExclTax values when tax is removed, and the InclTax values when it isn't. I keep the existing subtraction of OrderTax instead of reworking it, because OrderTax already covers the tax on shipping and fees.

The same expression is repeated in the other pixel helpers: Google Ads, Twitter, the analytics and dataLayer scripts, and others. All of them need the same fix, or the platforms will report different values. A test should build an order with different InclTax and ExclTax shipping amounts and assert the reported total for each combination of the two flags.